The main planet view code in the game project does not compile. Its using directives still point at old Game.View namespaces and at several namespaces that no longer exist or no longer hold what this file needs. Two type names, Surface and GiantAbility, also do not resolve to the intended types. The project should build cleanly again, with every reference in this file pointing at the right type. It matters because the game assembly has to compile before tests can load it and drive its UI, model and controllers.

Right now the view file imports Game.View.Ambassadors, Game.View.Common and its Components, DataLayers and Palettes sub-namespaces, Game.View.Weather and Game.View. Those types now live under Reus.View. The components namespace is Reus.View.Components, not Reus.View.Common.Components. The file also imports QuaviBex.Audio.Messaging, Reus.Audio.Messages, Reus.Settings.Model.Giants.Abilities, Reus.View.UI.Common and Reus.View.UI.Mines. I need to check that nothing left in the file depends on those five namespaces. The audio types it uses probably sit directly in QuaviBex.Audio now.

The fix is mostly namespace hygiene. I'll point the imports at the Reus.View equivalents and switch the audio import to QuaviBex.Audio. I'll drop the Weather import, the bare Game.View import and the imports that no longer contribute anything. I won't keep stale imports around or add aliases for them, because a directive that names a missing namespace is itself a compile error.

Two names need care. First, the Surface component added to the planet sits next to the model's Surface, which is passed in as model.Surface. Once the imports change, the bare name Surface is probably ambiguous or binds to the wrong type. I'll write it out in full as Reus.View.Components.Surface at that one construction site. A using alias would hide the distinction in a file that handles both the view and the model surface.

Second, CreateAbilityPerformer takes a GiantAbility. With the Giants.Abilities settings import gone, and Reus.Model.Giants not imported, I'll qualify its parameter type fully as Reus.Model.Giants.GiantAbility rather than import a whole namespace. Other call sites of CreateAbilityPerformer still need a look to confirm they pass that same model type.

Other files that used the old Game.View namespaces probably need the same treatment, and this file may not be the only one. The real check is that the game assembly compiles. Tests that build the UI and controllers against it should then pin down that the view resolves the view-side Surface component and that ability performers are created for model GiantAbility values.